The launch is unforgiving. Wheelspin starts the instant the engine goes past the grip RPM, so a "perfect" launch is really a single RPM value. Being a few revs high throws the start into slip. That makes launch timing feel arbitrary, and scripted drives are brittle to reproduce. Launches should have a tolerance band just above the grip RPM. Anywhere in that band should count as a clean, non-slipping launch, and the top of the band should give the strongest start. Slip should begin only above the band.

Today updateRPM and incrRPM set m_Slip as soon as m_Rpm > VG. In first gear, while the wheels are still below the launch RPM, the clutch holds m_Rpm at m_LaunchRpm and pushes with m_Grip × m_LaunchRpm / VG. The ideal launch sits exactly at VG, and anything above it is slip. There is no window at all, which is the problem.

I'll introduce a fixed band width above VG and use the band's upper edge as the slip threshold in both RPM updaters. If I only moved the slip threshold, a launch between VG and the new edge would push harder than m_Grip. That contradicts the model in the summary, where the tyres carry at most m_Grip × GRIP. So the clutch force also divides by the band's upper edge. Full grip is reached exactly at the top of the band and never exceeded. Launching at VG now gives slightly less than full grip, which rewards revving into the band rather than stopping at its floor. The comparison stays strict, so the top edge itself is still a clean launch. The class summary describes the launch formula, so it has to be updated too.

Launch speed changes for every race, so fixed-frame race tests need their command timings and expected times re-checked. They should pin down that a drive launching inside the band wins with a stable finishing time. The tutorial's launch indicator and any UI that reports slip probably read m_Slip, and they still need a look to confirm they agree with the new threshold.